When a burning player dies from a damage-over-time effect such as the fireball's burn, each later tick on the dead body kills them again. The extra kills, deaths and respawns corrupt EnemiesKilled and TimesDied. A damage-over-time death should count as exactly one kill, one death and one respawn.

In PlayerStats.InflictDamage the damage is scaled by DamageTakenMultiplier and subtracted from HP. It is logged as DamageTaken and DamageDone, and then Die is called whenever HP is at or below zero. The comment there already admits that damage keeps arriving after death, so every burn tick on a corpse calls Die again. I want to keep the damage logging as it is. I only want the death condition to depend on crossing from alive to not alive, so I'll record whether HP was above zero before the subtraction and call Die only when it was and now isn't. An exact-zero hit still kills, and a hit on a body already at zero or below does not.

The test should set a target near death and cast the burning spell, then let it tick past death. It should check one EnemiesKilled and one TimesDied. After the respawn restores 1000 HP, it should also confirm that no stale burn keeps eating health: a 100 damage hit followed by a wait should leave exactly 900.